The channel role windows ("ChannelPermissions"), which assign or remove video-channel roles for one or more channels, cannot run through the Graph video actions. They pass only the per-channel role changes as a single input. The Graph video runner assumes a second input is always present and reads it at index 1, so these windows fail. The runner should work whether the channel data comes as the second input (upload and the other permission windows) or as the only input. That way, role changes from the channel windows are applied and reported per user.

Right now the Graph video runner picks its channel data from `targetObjects[1]`. For uploads it casts that to a dictionary of channel name to file rows. Otherwise it casts it to channel name to `PermissionSettings` lists and flattens each into (setting, user) pairs. That matches callers that send some leading input plus the per-channel data. The channel role windows, though, send a list with just one element: the `Dictionary<string, List<PermissionSettings>>` that probably comes from `ChannelPermissions.GetChannelRoles`. Indexing at 1 then throws, so these windows never apply their role changes.

The smallest fix that fits every caller is to read the per-channel data from `targetObjects.Last()` instead. Existing callers put it at position 1, and as far as I can tell it is also their last input, so nothing changes for them. The single-input case resolves to index 0.

I prefer this to checking `Count` or scanning the inputs by type. The convention "the per-channel data is the last input" is simple to state, and it keeps the two casts unchanged. I'll still need to confirm that no upload or permission caller appends anything after the channel dictionary; otherwise `Last()` would pick the wrong object and the cast would fail. An empty list would still throw, as it does now, which is acceptable because every window supplies the channel data. The class summary also needs updating: it should say "the last input" and note that the channel role windows give only that input.

A test should call `ExecuteAction` for `AssignVideoPermission` with a list holding only the dictionary from `GetChannelRoles`. For an existing channel with a member, where the change takes the role away, it should check that the returned row's Status is "Success" and that the group then has no members. The existing upload and create paths should keep passing alongside it.